The suggestion engine records added components but never learns from them. Adding Curve and then Divide in a session teaches it nothing, so adding Curve again suggests nothing learned. Each addition should teach the step from the component added before it in the same session.

Today RecordUserActionAsync only passes the action to _dataStore.LogUserActionAsync, so the Markov predictor never sees real transitions. I want each ComponentAdded action to call _markovPredictor.LearnTransitionAsync with a context holding the previous addition from the same session. To find that previous addition I read GetSessionActionsAsync for the action's SessionId and take the last ComponentAdded entry. This has to happen before the new action is logged, or I would get the new action back as its own predecessor. I filter by action type, so a WireConnected in between is skipped. I filter by session, so another session's additions never count. For the first addition in a session the context is empty. I still pass it to LearnTransitionAsync, and that should record nothing.

A test should add A in s1, then X in s2, then a wire in s1, then B in s1. It should then check that the store holds exactly one transition, A to B with count 1, and that s1 still has three logged actions. One more thing: accepting a ghost now places a component, and that placement is itself an addition that may replace the current suggestion. So the accept path should keep the accepted suggestion locally before it materializes and records feedback.